Each repaint of this control leaks GDI objects: a text brush, a Graphics worker, a background bitmap, a large font and a string format. Under frequent redraws the process's handle count climbs until painting fails. These objects should be released once each paint finishes.

The paint helper builds several GDI+ objects on every call. It creates a Graphics from the clBackground bitmap, and when strCaption is not empty it draws the caption with a SolidBrush that is created inline and never kept. It then copies the bitmap to clPaintArgs.Graphics. The brush, clGraphWorker, clBackground, clFontLarge and clStrFormatCentered all hold unmanaged handles and are left for the finalizer. Repeated OnPaint calls therefore pile up handles faster than the garbage collector frees them.

I wrap the brush in a using block around the DrawString call so it lives only for that draw. The other four objects are disposed explicitly at the end, after DrawImage has run. That order matters because clBackground is still needed for the copy. I still need to check that clFontLarge and clStrFormatCentered are created inside this method and not shared or cached elsewhere. If they are shared, disposing them here breaks later paints. A test should call the paint repeatedly with and without a caption and confirm the handle count stays flat and the output still renders.